The public speaker view model still takes the old shared ProgramContext, which the other view models are dropping in favour of CongregationDataViewModel, so it no longer fits with them. Its edit commands also decide availability by comparing ProgramStatus against Status.NoError, a different value from what the literature, assignments and territory view models compare against. Users can see editing allowed on one screen and blocked on another for the same program state. Public speaker editing should take its context from the same shared data model and follow the same program-status rule as the other screens.

PublicSpeakerViewModel holds a ProgramContext in _ProgramContext, gets it through its constructor, and reads almost everything from it: the selected public speaker congregation, the local Congregation, RegistrationProcessor and UserAccess. The can-execute lambdas for the circuit, congregation and speaker commands all share one shape. They require RegistrationProcessor.ProgramStatus to differ from Status.NoError and SchedulePublicTalksAccess to equal ViewAccessTypes.Edit, and some add a null check on SelectedCircuit, SelectedPublicSpeakerCongregation or SelectedPublicSpeaker.

I see two problems. The shared context is becoming CongregationDataViewModel in the sibling view models: AssignmentsViewModel, LiteratureViewModel2 and TerritoryAssignmentViewModel all take it in their constructors. If this class keeps ProgramContext it cannot be built from the same object, and callers would have to keep two types alive. The status check is the other problem. Each view model compares ProgramStatus against a different value. This one uses Status.NoError. Assignments uses ProgramChecklist.None, literature uses ProgramStatusTypes.TimedOut, and territories uses RegistrationStatus.Deactivated. Because of that, the same program state can allow edits on one screen and block them on another. The sibling files are moving to a single comparison against NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired, and this file should match them.

The change to the type is mechanical. I change the field type and the constructor parameter to CongregationDataViewModel. I keep the field name _ProgramContext and the parameter name programContext so the rest of the class does not move. Renaming the field would touch every member for no behavioural gain. I also update the class summary and the comment in the refresh command, since both mention the old type by name. For the status check I write the fully qualified ProgramStatusTypes.Expired name, the same way the literature and territory files do. That avoids depending on a using directive and avoids any clash with a similarly named enum. I keep the extra conditions in each predicate as they are: the circuit null check, the rule that the local congregation cannot be deleted (the SelectedPublicSpeakerCongregation.ID against Congregation.ID comparison), and the speaker-plus-congregation requirement for the command that dereferences both. The only term that changes is the status comparison.

One edge case deserves a look. The inline comment on the first command says it is enabled only when the status is not NoError. After this change that comment describes the old rule, so I should reword it to match the Expired comparison. I also need to check that CongregationDataViewModel exposes every member this class reads, including SelectedPublicSpeakerCongregation and Congregation with its ID. The refresh command raises property names that come from ResourceStrings lookups. Those names must still resolve to properties on this view model, and the context type change should not affect that, but I should confirm it.

Outside this file, whatever constructs PublicSpeakerViewModel has to pass the CongregationDataViewModel instance. Other places that still compare ProgramStatus against Status.NoError, or that reference the old context type, probably need the same treatment, and I will search for them. One sibling file also drops a using for a DataManagers namespace, so some imports here may become unused. I should check whether any of them can go.

A test should set up a CongregationDataViewModel stub with Edit access for SchedulePublicTalksAccess and confirm that each command's CanExecute is true for a non-expired status and false for Expired. It should also confirm that access levels other than Edit disable the commands whatever the status is. The existing extra guards need coverage too: a null SelectedCircuit, deleting the local congregation, and a missing speaker or congregation each still disable the matching command.